The print preview test doesn't follow the path a user takes. It builds the print dialog by hand, sets up the chart itself and opens the preview on a timer. The quick access toolbar's Preview button is never exercised. Its only check of the printed page is that some pixel on one row isn't white, so a page showing the wrong days or other machines' tasks would still pass. The test should start from that button, pick a few days and one machine, and confirm that the page shows exactly that period with only that machine's tasks, placed at the right time.

Today the test creates frmDialogImpGantt directly from the helper's Planning and Gantt. It calls Formulaire_Configurer, checks the scope labels, ticks M1 and clicks OK. It then asserts that the marked-nodes filter is active and that tasks 1 and 2 are selected. After that it calls Prepare_Impression and ShowPrintPreviewDialog itself, with a Timer that finds the open PrintPreviewDialog and renders its document onto an 850 × 1100 bitmap by invoking OnPrintPage. The checks are "no more pages", "something non-white at y = 300" and the left border box header text. This reproduces what the main window probably does rather than calling it. The page check also says nothing about which dates or which tasks were drawn.

I want the whole flow to start from w_oTest.Main.rbtQuick_Apercu.PerformClick(). FenetrePrincipaleTests in Tests.Start already offers a Fenetres helper. It probably runs an action and hands every window that opens to a callback, which fits here. The first window is the print dialog, and the callback fills it in and clicks btn_OK. Any other window should be the preview, so I cast it to PrintPreviewDialog, render its Document onto the page, record HasMorePages and close it. This removes the hand-rolled Timer. It also drops the direct use of ClaAppPlanning and the DirectPlanning.AppLayer import, and the test now needs Tests.Start instead. The bitmap moves outside the callback so I can inspect it after the preview has closed. The scope labels go into a list so the assertion runs on the test thread. The filter and selection assertions go away, because the page content is now the real evidence.

For the period I set DateDebut to LUNDI and DateFin to LUNDI.AddDays(3). The chart should then run from Monday 0 h to Thursday 0 h, which is 72 hours covering Monday to Wednesday inclusive. That is wide enough for a time position to be measurable. Task 1 of M1 starts at 8 h, so its bar should begin 8/72 of the way across the chart.

To locate the chart on the page, I scan down the column at x = 425 for the first Lavender pixel, which marks the timescale band, and step one row below it. The non-white pixels on that row give the chart's left and right extents. This depends on the band being Lavender and on x = 425 falling inside it. If either assumption is wrong, First throws rather than passing quietly, which is acceptable. From that row down I group the page's pixels by colour. No pixel may carry M2's COULEUR from the RESSOURCE table. The smallest X carrying M1's colour, measured as a fraction of the chart width, must fall within 0.01 of 8/72.

The colour lookup assumes the two machines have distinct colours, and that no scale or header artwork uses them. If the fixture ever gave M1 and M2 the same colour, the emptiness check would fail outright rather than pass falsely. The ± 0.01 tolerance absorbs the rounding from drawing onto a 750-point printable width.

The test should pin down five things. The scope options read Global, Section and Machine. The document reports no further page. The left border box's first line is "DirectPlanning 4 - Défaut". No M2 task appears on the page. The M1 task starts at the proportional 8 h position within the chosen three-day window.